The card class exposes its numeric fields under unclear two-letter names such as gk, gi, gj, gu, gv and gh, so the battle behaviors that read them are hard to follow. Those fields need descriptive names everywhere they are used, with game behavior left exactly as it is.

In this behavior, SpellBehavior drains HP from the goal unit. The amount is the trigger card's gl plus ten times MarketMultiple(). It then adds stacks of status ga equal to the card's gk. Across the other behaviors gk is used the same way, as a flat quantity: stacks, attack and defense bonuses, and a floor on the reduction. So I am renaming it to amount. The siblings also get targetRate, splashRate, durable, tier, chance and GetDrainShare. Here only gk needs to change. gl has no rename planned, so I leave it alone rather than guess what it means.

This is a pure rename, not a redirection to some other field, so every read of gk must switch at once or the build breaks. Other behaviors and probably the card definition itself still need a check. A test should confirm that the drain value and the number of ga stacks added are the same before and after the rename.